When the rocket's burst checks line of sight, anything in the way blocks the splash, including objects on layers it should ignore. A pane on an unrelated layer wrongly shields units. A rocket that bursts when its wait runs out should also show its explosion effect.

Today, for each collider near the burst, the rocket calls Physics.Raycast(transform.position, relativePos, out hit, layerMask). No overload takes a layer mask in that position: the int binds to maxDistance. So the mask is never applied. Every layer except Ignore Raycast can block the ray, and its length is whatever number the mask happens to be. The fix is to pass Mathf.Infinity as the distance, then layerMask. Only layers 0, 8 and 9 then shield a unit, and the existing check against the root at pointHit still decides the hit. The colliders already come from near the burst, so an unlimited distance costs nothing. RifleBullet has the same mistake and needs the same fix.

Separately, the coroutine calls explode() after its yield loop without spawning explosionEffect. That burst probably goes unseen, so I spawn the effect there first. Tests should pin down two cases. A layer-8 wall still shields the rocket's splash, and a layer-11 pane does not. The rifle likewise shoots through a pane on layer 11.